AppManager no longer builds against the rest of the project. Its save-param listeners are typed as Boo callables, even though the code that registers them (SettingControlScreen.OnSaveParam) is plain C#. It also uses enum members that no longer exist: GamingNetwork.iPhone, SoundType.Menu and AdType.Interstitial. The sound, gaming-network and ad enums elsewhere now use different member names. The goal is to have AppManager compile and behave as before: menu music plays on the music channel, interstitials still show, and save-param listeners still fire. Separately, loading a level should be possible from the in-game console by typing a command.

AppManager currently aliases ICallable to Boo.Lang.ICallable. It walks saveParamListeners and calls listener.Call(new object[0]) on each one. The listeners that register are C# methods such as SettingControlScreen.OnSaveParam, so a Boo callable interface is the wrong shape for them. I'm changing the alias to System.Action, since that matches a parameterless C# method. That lets the loop call listener() directly. I'm keeping the alias name ICallable so that the field declarations and the registration sites elsewhere in the file don't all need renaming. The registration code in other files still needs a check to confirm that it adds method groups compatible with Action.

The enum references in this file are out of step with the definitions the other files now use. In BaseGUIManager, WinScreen and SettingScreen, SoundType uses Pascal-case members: Music, Sfx, Voice. There is no Menu member, so the main-theme start in the menu has to play menuMusic under SoundType.Music. That is also the channel the settings mute checkbox controls, so it ties the music toggle to the menu theme. For the same reason, AdType.Interstitial becomes AdType.INTERSTITIAL in both places: the pause handler and the interstitial check after all six levels of location 1 are complete. GamingNetwork.iPhone becomes GamingNetwork.GAME_CENTER as the default network. I'm also adding an alias for ru.zenmenix.AdPlugin.Terms. It is probably needed by ad code further down the file, so I should confirm it is actually referenced.

LoadLevelFromConsole already exists, but nothing exposes it. I'll put a CommandConsole attribute on it. The command name is "loadlevel" with the alias "load", and the description gives the usage as location then level and the target scene name as Level_<location>_<level>. The existing IsCanLoadLevel builds the same Level_ name from the location index, so the two stay consistent. Argument parsing into the two uint parameters depends on how the console handles attributes, and that still needs a look.

Tests should pin down three things. Invoking the save-param notifier calls every registered Action exactly once. The menu theme starts only once, guarded by isMainThemeStarted, and on the Music channel, so muting Music silences it. Running "load 1 2" from the console reaches LoadLevel(1, 2).